The local variables that walk up four setup levels from a key to find its OPC server name are called stab, sts and dist. These names don't match the hierarchy they traverse, which is channel, SMM, rack and node. That mismatch makes the lookup hard to read and easy to break. The variables should be named after the real levels, with no change in behaviour.

The code calls ConnectorPlugin.Instance.Setup.GetParent four times in a row, first on key and then each time on the previous result's Key. The fourth result's key goes to GetDetails, which is cast to SetupOpcServerDetails to read ServerName. The first three intermediates are named stab, sts and dist. In this setup tree the levels above a key are a channel, then an SMM, then a rack, and then the node that carries the server details. The current names hide that mapping. Anyone checking why the comment insists on exactly four parent levels has to work it out for themselves.

I'm renaming the intermediates to channel, smm and rack. I'm keeping node, the call chain and the cast exactly as they are. The null-reference and wrong-cast risk for other depths stays the same, and the existing comment already documents it. Restructuring that is out of scope here. Nothing outside the method should depend on these locals, so no test is needed beyond confirming the server-name lookup still resolves the same value.